The E2E synchronization class still lives in the Zenrovio.Dormerex.Audiology.Instrument namespace and uses the old names. The rest of the instrument layer is moving to Zenrovio.Hia.Audiology and the renamed enum members, so this file no longer compiles alongside it. It needs to join the Hia namespace and refer to the current names: binaural instead of "both", hearing-aid-only instead of "no BiCROS". Its behaviour must not change. That covers ear-to-ear copying of volume-control indicators, memory environment resolution, tinnitus side resolution and CROS detection.

This class drives ear-to-ear synchronization between two IAudiologyInstrument objects. It imports a set of Zenrovio.Dormerex.Audiology namespaces (Data, Definition, Instrument, E2EAdjustments, InstrumentServices, Services) plus Zenrovio.Frameworks.Interface, and it declares itself in Zenrovio.Dormerex.Audiology.Instrument. Neighbouring files are moving to Zenrovio.Hia.Audiology.Instrument, such as the frequency translation class and the binaural compatibility part of AudiologyInstrumentBuilder. The new AudiologyInstrumentBase is declared there too. Left alone, this file would sit in a namespace its collaborators have abandoned, and its references would point at types that are no longer there under those names.

The namespace move is mechanical. I rename the declaration and every Dormerex using to its Hia counterpart. ResolveMemoryEnvironments uses the fully qualified IE2EMemoryEnvironmentSyncService type in two places on one line, so I update both. I could shorten it to the simple name, since the InstrumentServices namespace is already imported. I would rather keep the fully qualified form and change only the prefix, so the line reads the same as before. Nothing in the file seems to need Zenrovio.Frameworks.Interface, so I drop that using rather than carry an unused import. If the build complains, I will look again.

Then there are the renamed enum members. Other files already use Side.Binaural in place of Side.Both. In tinnitus side resolution the default answer becomes Side.Binaural. The comment above it says "Both is the default answer", and that still holds as a description of "both ears". IsEitherInstrumentACrosDevice compares each instrument's CrosBiCrosDeviceType against BiCrosNone. The builder's compatibility method now defaults its CROS device parameters to HearingAidOnly, so that looks like the "not a CROS/BiCROS device" value. The comparison keeps its shape: either instrument being anything other than a plain hearing aid counts as a CROS device. I need to confirm HearingAidOnly really is the sole non-CROS value. If the enum has grown another non-CROS member, this check would start reporting CROS for it, and that needs a look.

In CopyVCIndicatorsEnableAndFrequencyToDevice, IndicatorGroupType.Volume.GetRelatedIndicators() is assigned to a List<IndicatorID>. The extension probably now returns a sequence rather than a list. Calling ToList() keeps the local typed as before and gives the loop a stable snapshot. The alternative is to change the local to IEnumerable. That would work, but it would run the query lazily inside the loop. It would also widen the edit for no gain. The list is small, so the copy costs nothing.

Other callers across the solution probably need the same sweep. That includes anything comparing CompatibilityFailureReason against the old Compatible member, which the builder now checks as None, and anything still using Side.Both or BiCrosNone. I also need to check that E2EAdjustments and the InstrumentServices types have actually moved under Hia. If any of them stayed behind, these usings will not resolve.

For tests, the behaviour should be identical before and after. Tinnitus side resolution should return Binaural when neither aid's control was moved off its gesture. IsEitherInstrumentACrosDevice should be false only when both instruments are HearingAidOnly and true when either one is a CROS or BiCROS type. The volume-indicator copy should visit every indicator in the Volume group. ResolveMemoryEnvironments should still skip environment copying when the sync service is absent, while the later rotation and binaural steps still run.